The inspector view model reads poorly because the field that holds the timeline has a short, meaningless name. Every keyframe, transition, detach-audio and batch-edit path in the inspector goes through that field, and anyone reading it has to hunt for the declaration to learn that it is the timeline. The sibling fields for the last selected effect name and the preset service have the same problem. Give these fields descriptive names across all parts of the inspector so the code explains itself. Nothing about how the inspector behaves should change.

In this part of the inspector, the field `fnb` is the timeline. The Space3D edit-time refresh reads `fnb?.PlayheadPosition` and clamps the clip-relative time to `Space3DTrackDuration`. Adding or pasting a keyframe calls `fnb.EnsureSpace3DTrack(clip)`. The previous and next keyframe commands move `fnb.PlayheadPosition` when `IsSpace3DSyncPlayhead` is set. Detaching audio calls `fnb.DetachAudio`. The transition and multi-clip helpers walk `fnb.Tracks` for selected clips, and the batch apply path toggles `fnb.IsBatchModifying` inside try/finally. That one field carries a lot of the logic, and nothing in its name says so.

The problem is naming, not behaviour. The other inspector partials use the same `fnb`, and also `fwl` for the last selected video effect name and `fng` for the object that supplies `EffectPresets`. A reader cannot tell what these are without jumping around. Some comments even refer to `fwl` by name, which makes them no clearer than the code. I am renaming the timeline field to `_timelineViewModel`, the effect-name field to `_lastEffectName` and the preset field to `_presetService`. The underscore prefix matches the private-field convention, and each name says what the field holds.

I could add a read-only property over the old field, or keep `fnb` and add a comment at the declaration. Both leave the unclear name at every use site, and the use sites are where readers struggle. A straight rename through the whole partial class is mechanical, and the compiler checks it: any reference I miss will not build, because the old identifier will no longer exist. So I do the full rename rather than something in between.

The rename must not change any null handling. Some call sites guard the field, with `fnb?.PlayheadPosition` in the edit-time refresh, `fnb != null` in the keyframe navigation, and `fnb?.NotifyClipModified()` in the transform commit. Others dereference it directly, such as `EnsureSpace3DTrack`, `DetachAudio`, the `Tracks` walks and `IsBatchModifying`. Each site keeps exactly the form it has now: guarded stays guarded, direct stays direct. Adding or removing guards would be a behaviour change, and it belongs in its own edit. Comments that mention the old names, like the ones explaining the name-only effect restore, need updating too, or they will point at something that no longer exists.

Other code has to change with this. The field declarations and the constructor or initialiser that assigns them live elsewhere in the partial class and must be renamed. Every other inspector partial that touches these fields must be updated, including the effects rebuild, fit-to-project, transform commit and inline keyframe toggling. I still need to check whether anything outside the class reaches these fields, through reflection, bindings or a test helper. They look private, so probably nothing does, but a quick search for the old identifiers is cheap.

Since behaviour should not change, the main check is that the solution builds and no reference to `fnb`, `fwl` or `fng` remains. Useful regression tests would pin down several points. Navigating to the previous or next Space3D keyframe moves the playhead only when sync is on, but always updates `Space3DEditTime`. Pasted keys keep their relative spacing at the target time. A batch edit that throws still leaves `IsBatchModifying` false. Rebuilding the effect list restores the previous selection by name when no effect object is selected. Those cover the paths that depend on these fields.